The life meter only refreshes when the life timer changes. When the life count changes some other way, such as buying lives with gems, the meter keeps showing the old number until the timer next fires. It should update as soon as the life count changes.

Right now `LifeMeterView` attaches only to `playerLifeTimer` in `Start` and detaches only from it in `OnDestroy`. So `ObserverInterface.Update` runs only when the timer notifies. `LifePurchaseCommand` calls `playerLife.Add` without touching the timer, so a purchase never reaches the view. `PlayerLifeTimer.Stop` has a similar gap: it adds a life but notifies only if it restarts, which happens below `PlayerLife.MAX`. Reaching full lives therefore probably leaves the meter stale too. I could make the timer re-notify whenever lives change, but purchases bypass the timer, so the view should observe `playerLife` directly.

I'll attach to `playerLife` next to the timer in `Start` and detach it in `OnDestroy`, so a destroyed view isn't notified. `Attach` calls `Update` at once, so `Update` must handle `playerLife` as the subject before `SetTimeText` runs. I still need to check that `PlayerLife` is an observation subject. The unused mediation `using` goes. A test should check that buying lives refreshes the meter, and that changing lives after the view is destroyed doesn't call it.